Recharging does nothing on the XiaoMi and HW builds, and on the iPhone it hangs. XiaoMi and HW players never have their channel SDK started or asked to pay, so picking a diamond pack goes nowhere. On the iPhone an App Store order is only recorded as waiting: the store is never asked to sell the product and never gets to answer. Each of these platforms should start its own SDK and hand the order to it. The order should then end through that SDK's own answer, paid or unpaid, so players can actually buy diamonds there.

Today PlatformManager gives PLATFORM_XIAOMI and PLATFORM_HW a plain BasePlatform. That class does nothing itself, so neither SDK is started and pxPlatformPayRMB never reaches it, even though their callback components are attached. I want a small controller for each, following what Baidu and Qihoo already have. On Android, init starts the SDK: for XiaoMi with its configured appid and key, and for HW a start that also signs the player in. Pay passes the amount, bill number, title, product id, role id and role name to that SDK's pay. HW needs a thin Java bridge like the other channels. The Init comment then needs updating, because only Tencent and ZhangQu are left on the base controller.

On the App Store side, AddOrder records the order in pendingOrders and then returns, and nothing ever asks StoreKit to buy. It should call StoreKit.BuyProduct with the product and order id. It also needs an entry point for the store's answer, in the form "result:orderId". That answer is ignored, with a log line, if it is malformed or names no waiting order, so a repeated answer does nothing. A matched answer hides ForceInputPanel and logs whether the order was paid. Only a "1" hands the order to RechargeManager.OnBuySuccess, so the game server can credit what it can confirm.

The existing channel test should loop over all four SDKs. For each it checks that the SDK's own init and pay callbacks were logged, that the pay call names the bill number, and that no panel or 10606 message remains. HW is probably not marked isInit, since its start is also its sign-in, so the test should expect false there. A separate iPhone test should pin down the BuyProduct call, the "not paid" log, no panel left on screen, and diamonds unchanged at 880.